After updating CybeTro from the About window, the status bar message does not name the application that was updated. It should read "Se ha actualizado la aplicación CybeTro", so the user knows what changed. The trace checkbox on the same window also needs test coverage. Turning it on should persist the setting and make later calls show up in the log. Turning it off should persist that too.

Right now frmAcercaDeTools puts resources.GetString("strActualizadaAplicacion") straight into ToolStripStatusLabel1 after an update. The resource text probably carries a placeholder for the application name, so the label ends up without "CybeTro" in it. I'll pass the string through String.Format with "CybeTro" as the argument. I could write a fixed sentence into the resource instead, but keeping the placeholder leaves the text reusable and still localizable. In the test file, the existing update test already clicks btnActualizarTools and checks LEEME.txt, the restart message and that the window hides. I'll add an exact assertion on ToolStripStatusLabel1.Text there, so the formatted message is pinned down.

While I'm here, I want a test for cbTraza, which so far has none in this file. It should open or create HKLM SOFTWARE\SYVANIX\CybeTro, force EscribirTraza to "0" and delete CybeTro.log in the temp folder, so it starts from a known state no matter what ran before. Then it checks the box and expects "1" in the registry. It clicks btnActualizarLista, with Dialogos answering "Yes" to any prompt, and expects the log to contain the clsGestLic GetFile ListaAplicaciones.xml line ending in a newline. Finally it unchecks the box and expects "0" again. This test needs an Imports for Microsoft.Win32.